When I recalculate a project and then export it to a worksheet, the project sheets and the new worksheet show stale values, not the freshly calculated ones. Both should show the current variable values, so that the printed or exported sheets match the calculation.

When the worksheet export starts, it switches to the project context. It then calls RefreshFields on the project editors, next RefreshProjectOutput to rebuild the project sheets, and only then saves all editors before the Worksheet is built. The fields are refreshed against the output as it was before the rebuild. The rebuilt sheets therefore carry field contents that were never updated with the recalculated values. SaveAllEditors then writes that stale state into the project, and the worksheet copies it.

I don't want to add a second refresh. I only move the RefreshFields call so it runs after RefreshProjectOutput and before SaveAllEditors. The existing comment already says the output should be rebuilt and saved first. The other comment notes that RefreshProjectOutput can raise errors. With the new order, the refresh is probably skipped when that happens, which seems acceptable.

A test should calculate an exercise fully, export it, and check that both the worksheet and the project exercise editor contain the current s1 and t1 values.